In this dialog the "删除" button sits at a hard-coded vertical position, so it doesn't line up with the OK/Cancel buttons along the bottom of the form. If the dialog's footer layout changes, it drifts further. It should always sit on the same row as the dialog's standard buttons.

Right now btnDelete is created with a fixed Location of (12, 344) inside panelCenter, while the OK/Cancel buttons come from the shared dialog base. Those two values are unrelated, so the delete button only lines up by coincidence. Other dialogs in this area have the same problem with fixed Y values: the search dialog's "新建表格" button and the batch-name dialog's count label, spinner and "生成名称" button. They are being moved onto btnOK's row the same way, so this dialog should match them.

I'll keep X at 12 and take Y from this.btnOK.Top. That works only if btnOK is already positioned when this code runs. It's used here in the constructor after the base has built it, which is probably fine, but I'll check. I'd rather not anchor the button or compute the Y from the ClientSize, because reading btnOK.Top keeps it tied to whatever the base does. I also need to check that the list and image above it don't overlap the new row. A test should assert that btnDelete.Top equals btnOK.Top.